While a picture is on screen (in the ascendants view, the open-file preview or a source's picture on the main form), its file stays locked, so it cannot be renamed, replaced or deleted until the picture changes. The file should be free as soon as the picture has loaded.

In ShowAscendantImage, MyImage is built with New Bitmap from the full path. A Bitmap made that way keeps the file handle open until it is disposed. The method already disposes the previous image before loading the next, but whichever picture is currently showing keeps its file locked. The same constructor is used in frmOpenFile and in two branches of Form1's source picture code, so all of them need the same fix. My plan is to open the file with File.OpenRead inside a Using block, call Image.FromStream, and let the handle close when the block ends. The comment that explains the dispose then needs rewording, because it no longer justifies it by the lock.

The existence check and the Nothing branch stay as they are, so seeAscendants still falls through to the next extension. Unreadable files should still throw inside frmOpenFile's Try and clear the picture, so that comment needs to name FromStream instead of Bitmap. In frmOpenFile the result goes into a Bitmap variable, which probably relies on an implicit conversion; I need to check the project's Option Strict setting. GDI+ documents that the stream should stay open for the image's lifetime. A test should load pictures in each format we use, then zoom and repaint them after the stream has closed, and confirm the file can be renamed or deleted while the picture is still displayed.